The hint-circle code, like several other files in the project, is cluttered with redundant casts. Examples are `(float)_hintNum`, `(float)i`, and a `(float)` cast on the multiplication that counts visible hints. C# already applies these conversions implicitly. The clutter makes the arithmetic harder to read. It should be removed without changing any behaviour.

Right now `num = 360f / (float)_hintNum` sets the angular step. Each hint is rotated by `45f - num * (float)i`. The visible count is `(int)((float)_hintNum * rate)`. In every case one operand is already a float: `360f`, `num`, or `rate`. So C# promotes the int operand to float on its own, and the explicit casts are noise. Dropping them produces identical float arithmetic. With 10 hints the step is still 36°. `10 × 0.25` still floors to 2. Zero hints still means the loop never runs. The outer `(int)` on the visible count stays, because it does the flooring.

I'm doing the same cleanup across the related files. That covers redundant `(Vector3)`, `(Material)`, `(GameObject)` and `(SkeletonRenderer)` casts, `(int) _pick`, and `(IDictionary)` on `vsData`. For the reference and enum casts, I'll check that the declared types of `rAni`, `_pick`, `Instantiate`'s return value and `vsData` really make each cast unnecessary. Tests should pin down that hint positions and visible counts are unchanged for a few rate values.